On the composition path, this Genie control has two problems. An async body update can overwrite the control with stale content if Body changes while the WebP info is still loading. Measuring under an unbounded constraint (inside a StackPanel or ScrollViewer, say) reports an infinite desired size. Updates should show only the current Body, and measurement should return a finite size that layout panels can use.

The update path reads DisplaySize before awaiting GetWebpGenieInfo(Body). After the await it checks only that DisplaySize has not changed before it assigns the result to _genieControl.Body. If Body is replaced while the load is in flight, the older call can finish last and overwrite the newer content. I'll capture Body in a local, pass that local to GetWebpGenieInfo, and apply the result only if both the size and the body still match. This works the same way as the existing size guard. I'm not adding cancellation because a change to Body probably starts its own fresh update, so dropping the stale result is enough.

MeasureOverride on the composition path currently returns the constraint unchanged. When a dimension is infinite, WPF rejects an infinite desired size. I'll keep returning finite constraint dimensions as they are. Each infinite dimension gets DisplaySize when it is positive and zero otherwise. Width and height are handled independently, so one axis can be bounded while the other is not. The non-composition branch stays as it is. Tests should cover measure under infinite width, infinite height and both, with DisplaySize positive and with it zero. A test should also swap Body during a slow load and confirm the earlier result is discarded.